In the jump code of PlayerController, the value taken from sqrt(2gh) is stored in a local named as though it were a height, yet it is the velocity delivered as an impulse. The misleading name invites misuse when someone tunes jumps later. It should say what the value is, with no change in behaviour.

Right now the jump takes the square root of jumpHeight * -2 * Physics.gravity.y and stores it in a local called height. That value is then multiplied by Vector3.up and passed to AddForce with ForceMode.Impulse. The comment above already says this is v = sqrt(2gh), roughly 6.26 for a jumpHeight of 2 and gravity of -9.81. It also notes that the number only equals a speed when the mass is 1. So the quantity is a velocity, or an impulse, and calling it height contradicts both the formula and the comment. I'll rename it to jumpVelocity.

The name matches the comment's v while the comment keeps the mass caveat. I'm not switching to ForceMode.VelocityChange or dividing by the rigidbody's mass. Either would change how the jump feels for any body whose mass isn't 1, and this is meant to be a rename only. The variable is local, so nothing else needs updating. The audio call stays the same. Jump behaviour should be identical, and a physics test would only confirm that.